The level tests hard-code the correct answers for each level they play: which elements to click on the choice level, which pairs to drag on the drag level, and which elements to draw a line through on the line level. The same click sequence is copied into several tests. Each test then depends on the exact content of a level, so any change to a level's answers forces edits in many places. Tests that only need to get past a level should finish it the same way the shared test helpers do. Only the steps that deliberately give a wrong answer should still spell out their moves.

Right now every test that needs to finish a level writes out the answer itself. The choice level is cleared by clicking Edu_1 and Edu_3 under the editor panel path, and that pair of clicks appears in three tests. The drag level is finished by dragging Edu_3 onto Edu_1 and Edu_4 onto Edu_2. The line level is finished by drawing through Edu_1, Edu_2 and Edu_3. The file also has its own private Panel constant holding the editor panel path. I believe the shared test support already provides an AnswerLevel helper that answers whatever level is loaded, and probably the same Panel path too, much as Hall is used here without being declared in this file. I need to check both before I rely on them.

My plan is to replace each hard-coded "correct answer" sequence with a call to AnswerLevel, and to drop the local Panel constant so that only one definition of the path exists. The deliberate wrong moves stay as they are: the click on Edu_2 that should count one ErrorClick and cost time, and the drag of Edu_3 onto Edu_2 on the drag level. They test error handling, so they have to name specific wrong targets. They still use Panel, so the shared definition has to resolve to the same "Canvas_Editor/EditorArea/EditorMask/EditorPanel/" path, or those steps will miss their targets. I prefer this to keeping per-level answer lists in the test file, because a copy of each level's answers here would go stale as soon as the level content changes.

The tricky case is the drag level. The helper is called after one wrong drag has already happened and two results are still open, so it has to finish only the remaining correct pairs from that partial state. It must not redo anything or add a second ErrorClick. Likewise, on the timed choice level the helper must not add errors after the earlier wrong click, though the test checks that ErrorClick is exactly 1 only before answering. I also need the helper to act on the channel that is actually loaded ("choice", "line" and so on). The tests already assert the channel before answering in some places.

The assertions that follow each answer stay unchanged and are what pin the behaviour. After the drag level the result list must be empty. After the line level the draw-line result list must be empty and the game-over page must appear. The summary page must show after the choice and drag levels. The stored result for stage "1001" must be recorded once the level is answered. If the helper answers wrongly or only partly, these checks fail, so no new assertions are needed.